When a patient's eGK is read for a patient who is already on file, the card comparison dialog marks fields as differing even though card and record agree. The birth date is the one that matters most. The dialog exists so staff can see at a glance what has really changed, so false markings make them check or overwrite data for no reason. A card that matches the stored record should open the comparison with nothing marked. This includes the birth date, and it includes fields the record leaves empty where the comparison shows no value, such as a missing gender.

Reading a card from the patient form, via its ToolStripButton1, opens FormEGKInkonsistent for a stored patient. The dialog highlights the text boxes whose values differ by giving them a LightCoral background. The card gives the birth date as a compact string like 19800315, while the record holds a DATETIME. My guess is that the comparison puts these side by side as text, in whatever format the current culture produces. That would flag a date that is actually equal. I still need to read the comparison code itself to confirm this before I change it.

The fix I prefer is to compare values by meaning, not by how they look. For the birth date that means parsing both sides to a date and comparing those dates, instead of tuning one string format to match the other. Matching formats would break again as soon as the culture or the stored format changes. I also need to check the other fields that come from the card in a different shape. The card splits the street into Strasse "Ring" and Hausnummer "4", while the record stores "Ring 4". Card Kostentraegerkennung and the abrechnender Kostenträger map to Kasse and IKKostentr, Versichertenart maps to Status, and Rechtskreis maps to Ost_West. Any of these that gets marked although it agrees is the same kind of bug. The record has no gender, and the card's M should not be marked either, since the dialog has nothing stored to compare it against.

To test this end to end, I insert a patient whose data matches the card except for the missing gender. I write the card XML to a temporary file and point MINEZO_CARD_FILE at it. Then I click the read button on FormPatienten. Because the dialog probably blocks the click, a Timer polls Application.OpenForms for a visible FormEGKInkonsistent, collects the names of the LightCoral text boxes and closes the dialog. I pin the thread culture to de-DE so the date handling runs under the culture the practice actually uses. The environment variable is cleared and the form is closed in a Finally block, so later tests never pick up this card.

The assertion is Assert.Empty on the collected names. If the dialog never appears, the list stays Nothing, and the assertion should then fail as well, so the test also guards against the comparison silently not opening. The test does not cover a card that really differs. That case deserves its own test later.